Several static builder classes each carry their own copy of the prefab and child helpers, and each fills in "Unity-like" defaults differently. One fills every component on the object, one fills only the components it adds, one runs an extra reflection pass on the fields. A few call sites also patch PNJ arrays by hand. As a result, whether a code-built object has null arrays or strings depends on which helper made it. Objects built in code should look exactly like ones Unity deserializes, with no null public arrays or strings, whichever builder made them.

Today the generator class has its own private Prefab. It creates the prefab through Engine.CreatePrefab, adds the requested components, and then runs Game.Fill on every component on the object, Transform included. It also has a private Child that reuses that Prefab, parents the result and zeroes its localPosition. On top of that, Creature walks PNJ's public fields with reflection and swaps each null array for an empty one, because Unity gives empty arrays to serialized fields the inspector left blank. The creature class has a different Prefab that fills only the components it adds, and then a separate Defaults pass. Defaults skips NonSerialized and readonly fields, turns null arrays into empty ones and null strings into "". The level class adds yet another Serialized pass over all components after Game.Place.

The underlying cause is that "make this look serialized" has no single owner. Game already has Prefab and Child, which go through Equip, but they are private. So every class grew its own copy, and the copies drifted apart. The hand-written PNJ array loop shows that one of them was already found to be incomplete.

My plan is to make Game.Prefab and Game.Child public and route every builder through them. I will then delete the local helpers, the PNJ reflection loop, Creatures.Defaults and the level Serialized pass. The other option the code offers is to make Creatures.Defaults the shared routine and call it everywhere. That would still leave each caller responsible for remembering to call it, which is exactly how the gaps appeared. Putting the filling inside the one creation path means nothing can skip it. This only holds if Equip, and Game.Place for the level objects, already do everything Defaults did: skip NotSerialized and init-only fields, fill arrays, and also fill strings with "". I need to read Equip and Game.Fill to confirm the string case and the field filters before I delete anything. If strings are missing there, they belong in Game.Fill, not back in the callers.

There are edge cases. The old generator Prefab filled every component, built-in Unity ones included. Equip probably touches only the components it adds. That should not matter, because built-ins expose properties rather than public fields, but I will check it. Game.Child must still zero localPosition the way the removed Child did. The lines I have only show it parenting the object, so I need to look at the rest. Creatures.SceneObject and Creatures.Serialized will no longer call Defaults. They now rely on whatever built the object having filled it already, which is probably true for objects made through Game.Place, but I should check every caller of SceneObject. The explicit assignments such as possibleLoots = new string[0] and porte = new bool[0] become redundant. They are harmless, so I will leave them alone.

Outside this file, the creature builder switches its loot bag, grapin, teteGrip and Fluffy over to Game.Prefab. The level builder's Objet collapses to a plain Game.Place call, and its summary changes because the filling is no longer its job. With the reflection code gone, the System.Reflection imports can go where nothing else uses them. Creatures still needs its import for the field walk in Serialized.

A test should build a generator creature, the contener loot bag, a Fluffy and a level Objet. It should then assert that every public serialized array field is non-null and empty, and every public string field is non-null. NonSerialized and readonly fields must come through untouched. The Attack, Idle and Walk children must be parented to the creature at zero local position.